The friend-online notification shows the wrong background. HD builds get the standard artwork and non-HD builds get the HD artwork. Each build should use the background that matches its resolution so the popup looks right on both.

In the notification's Create, the background UIImage picks its style with a ternary on AppConfig.IS_HD. The branches are backwards: when IS_HD is true it uses "friend_online_notification_back", and otherwise it uses "friend_online_notification_back_hd". A comment above the call says this inversion is intentional and should be kept. It doesn't match the style names, so I treat it as the bug and not as a rule to preserve. I'll drop the comment along with the inverted choice.

The fix is to swap the two style names in the conditional so that IS_HD selects the _hd style. I'll keep the same UIRender.GetStyle call, rect and flag. The avatar layout below is untouched. Other popups probably choose styles with the same pattern, and that's worth a look. A test should build the popup under the test screen, assert that AppConfig.IS_HD holds in that configuration, and check that the "background" image's style name is "friend_online_notification_back_hd".